The constant for the FA403 network-ID configuration message type is spelled "FA430" in its name, though its value is "fa403-nid-cfg" and its siblings all say FA403. Rename it so the name matches its value and neighbours, and drop the explanatory note.

Right now the message-type constants in this nested class follow an FA403 prefix: FA403Ping, FA403Supervision, FA403TxProgrammed, FA403ApplicationSupervision. The one exception is FA430NetworkIdConfig. Its value is "fa403-nid-cfg", and a doc comment tells readers that matching goes by the value and not by the mistyped "FA430" name. That comment is only there to paper over the typo, so the clean fix is to rename the constant to FA403NetworkIdConfig and delete the comment. I'm not adding an alias or an obsolete forwarder, because the constant is internal and no outside consumer can bind to the old name.

The string value stays exactly "fa403-nid-cfg", so wire matching doesn't change. Every internal reference to FA430NetworkIdConfig probably needs updating to the new name, and I still need to search the assembly, plus any InternalsVisibleTo test projects, for uses. A test should confirm that FA403NetworkIdConfig equals "fa403-nid-cfg" and that incoming messages of that type are still recognised.